If an onFadeOutComplete listener on LiquidFadeOut starts a new fade-out, disabling the component afterwards does not stop that second fade. The renderer still ends up hidden. Disabling should reliably stop whatever fade is running, including one a listener started, and should leave the renderer enabled.

When the fade coroutine in LiquidFadeOut finishes, it sets alpha to 0 and disables targetRenderer. It then invokes onFadeOutComplete and only after that sets fadeCoroutine to null. A listener that calls StartFadeOut stores its new coroutine in fadeCoroutine. The old coroutine then overwrites that handle with null. The disable path therefore has no handle, so the new fade keeps running and hides the renderer. The fix is to clear fadeCoroutine before invoking the event, so a fade the listener starts keeps its handle. I prefer this to adding guards in StartFadeOut or in the disable logic. The coroutine that is ending simply should not touch the field after handing control to listeners. Other components with the same end-of-coroutine pattern (movers, haptic fades) probably need the same reordering. Those tests change alongside.

The test should turn the component back on and add a listener that restarts the fade exactly once, using the existing done counter. It then starts a fade and runs 0.8 s so the first fade completes and the chained one begins. Next it disables the component and runs another 0.8 s. Finally it asserts that the renderer is still enabled.